When a new order item has not been saved yet, the quantity check for its delivery phases looks the item up in the database by a code it does not have yet. It finds nothing, so every positive phase quantity is rejected. Phases should be validated against the new item's own quantity, so they can be created together with it.

Right now the total allowed quantity comes from a query on `_db.TAB_PedidosItens` filtered by `Cod == CodPedidosItens` and `CodProdutos`. If nothing matches, the limit falls back to 0, and the comment notes that any positive quantity then fails the sum check. When the order item is still new, `CodPedidosItens` is 0. Probably no stored row has that Cod, so the limit is always 0. But the method already receives a `TAB_PedidosItens` object, so the quantity is available in memory.

So when `CodPedidosItens` is 0 and that object is not null, I take its `Quantidade`, falling back to 0 if it is null. Every other case keeps the database lookup, so saved items behave exactly as before. I don't read the in-memory object in every case, because for a saved item the database value is what the exclusion-by-Cod logic below is built around. I still need to check what the later sum query does with Cod 0. Tests should cover a new item whose phases sum within its quantity and one that exceeds it, plus the unchanged path for an existing item.